The flag names in the code-type enumeration are being made consistent. The abort and scan flags are getting type-style names, and the old abort name no longer compiles. The pipe graph still refers to the old abort flag, so it has to follow the renamed enumeration. Abort detection, the aborted-pipe check and the uninspected span must behave exactly as before.

The pipe graph tests observations for the abort flag in three places. The first builds the list of abort observations, and the pipe counts as aborted only when exactly one exists and its index is the last of m_observationList. The second is GetAbortDistances, which takes the first abort observation and returns null when there is none. The third is the check on the following observation: a second abort sets EndDistnace, while any other observation leaves the span to be flagged as overlapping. The Cleverscan lookup is moving from Cleverscan to ScanType, so the abort member is probably following the same naming as AbandonedType.

I could keep an alias for the old name, but that leaves two names for one bit. Instead I am pointing every HasFlag call here at CodeTypeFlag.AbandonedType and leaving the surrounding logic alone. The main risk is the underlying bit value. If the rename also changed the number, stored catalog codes would stop matching. That still needs a look in the enum definition. Other users of the old name elsewhere in the project also need updating. A test should pin down that a single trailing abort marks the pipe aborted, that no abort gives a null uninspected span, and that two aborts give the expected start and end distances.